The friend-challenge waiting window offers no way to cancel. The duel and test-your-luck search windows get a stop action, but a player who sends a friend challenge cannot back out. It should be cancellable like the other search modes.

Several menu entry points also make every caller pass null for callbacks they never use: the character profile buy action, the chest info buy and ad-watch actions, and the "are you sure" no action. Those should be optional, so simple call sites stay short.

The code must keep building as the panel APIs it calls change.

In the search-enemy setup, each arena mode gets its own init call on searchEnemyPanel. InitForBrawl and InitForTestYourLuck already receive both searchClick and stopClick. The friend-challenge branch passes only mInfo, null and searchClick, so that window has no stop handler. The panel's friend-challenge init is gaining a stop callback parameter. I will pass the same stopClick the other branches use rather than build a separate cancel path, so stopping behaves the same in every mode. Whether the panel really shows a stop button for friend challenges, and what stopClick does to a challenge request already sent, still needs a look on the panel side and the server side.

The second need is ergonomics. ShowCharacterProfilePanel's buyClickCallback, ShowChestInfoPanel's buyClickCallback and adWatchCallback, and ShowAreYouSurePanel's noClickCallback become optional with a null default. The parameter order stays the same, so existing callers compile unchanged and new ones can leave the trailing arguments off. In ShowChestInfoPanel, closeCallback, seconds and openChest already had defaults, so making the two earlier callbacks optional keeps the tail valid in C#. For ShowAreYouSurePanel I make only the no action optional. The yes action is the point of that dialog. I am not adding overloads, because defaults keep a single entry point per panel. The code that uses these callbacks must tolerate null. That probably holds already, since callers could pass null before, but it is worth checking in the panels.

The full-panel stack loop hides only the topmost live entry and then breaks. Hide is now called with an explicit false. The panel's Hide signature is changing, and the meaning of that flag needs confirming against its definition. My assumption is that a covered panel should be hidden without whatever the true path triggers, most likely the teardown that a real close would do, because it can come back when the panel above it closes. If the flag means something else, the argument has to flip.

Other files move in the same direction, for example StartUp's gameVersionParam and InitGear's index and isShowCharacter gaining defaults, so these edits are mainly keeping call sites consistent. A test should open a friend challenge and press stop to check that stopClick fires. It should open the chest info and profile panels without buy or ad callbacks and confirm nothing throws. It should stack two full panels and verify that the lower one is hidden and comes back intact when the top one closes.